The audit plugin's rules compare expression kinds against bare integers such as 134, 135, 139, 149 and 103. Nobody reading a check like `getKind() == 139` can tell what it matches without looking up the numbering. Review is slow, mistakes slip through (for example, swapping the EQ and NE cases), and the rules stay tied to whatever the numbers currently are. I want every kind comparison in the null-check and lazy-initialization logic, and in the related rules, to say which expression kind it means. Rule behavior must not change.

Today this visitor decides which expression it is looking at purely by integer kind. A dereference counts as a lazily set field when its kind is 139 and it has no qualifying reference. In visitBinaryExpression, kinds 134 and 135 trigger the search for a definitely null operand. Kind 103 starts the lazy-initialization check. The guarding if condition must then be kind 134 comparing the assigned operand with null, or kind 149 applied to that operand. The comments even repeat the raw numbers, so the meaning lives only in my head.

There is no logic bug here. The problem is readability and fragility. The fix I'm choosing is to refer to the named kind constants on AptObject: FIELD_ACCESS_EXPRESSION, EQ_EXPRESSION, NE_EXPRESSION, ASSIGNMENT_EXPRESSION and LNOT_EXPRESSION. I considered switching to `is` type checks instead, since the code already casts to AptAccessExpression and AptBinaryExpression. I rejected that because several kinds share one class: EQ and NE are both binary expressions, and LNOT is a unary. The kind test is what actually separates them, so it has to stay a kind test. Named constants keep the exact comparison and make it legible.

The mapping has to be exact. The other rules are being updated the same way, and they pin down which number goes with which name. 134 is EQ and 135 is NE, and the null-check FSA inverts its result depending on which one it gets, so mixing them up would silently flip the analysis. Because these are case labels, the constants must be compile-time constants. I should confirm AptObject declares them as const, not static readonly, or the switch won't compile. The comments still say "kind 134", "kind 149" and so on. They remain accurate, but I may reword them to use the names later.

The same replacement applies in the other rules: the negated-condition rule, the null-state FSA, and MWAOP's operator groupings. Those cover the comparison, arithmetic, shift, bitwise and logical kinds, plus IMPLICIT_CAST_EXPRESSION and AS_EXPRESSION. Tests should show that behavior is unchanged. They should cover a lazily initialized field guarded by `if (x == null)` and by a negation. They should cover a comparison of a method result against null, and confirm that EQ and NE still drive the FSA's true and false branches the same way as before.